Two things in the in-game interface misbehave. Releasing Enter places the selected store item even when the spot is invalid or on the very frame placement begins, so items land where they shouldn't. Separately, every health-based visual acts as if health were all or nothing: the red low-health screen tint never appears, the condition panel shows only 0% or 100%, and the health bar colour and cursor tint don't shift as health drops. Placement should happen only on a valid spot once placement is actually underway, by click or Enter, and the health visuals should track health smoothly.

The placement check in the interface update currently reads as spawnTrue and weaponMenuWait and a fresh left click, or an Enter release. The comment above it even says why this goes wrong: && binds tighter than ||, so the Enter branch is tested alone. Any frame where Enter goes from down to up calls Spawn on p.Unlockables[weaponMenuPick - 3] at spawnPosition, whether or not the spot is valid (spawnTrue) and whether or not the menu wait is set (weaponMenuWait). The intent is that both guards cover both inputs, so I group the two input tests in parentheses and keep spawnTrue && weaponMenuWait outside. I will also rewrite the comment so it states the rule instead of describing the bug.

The health visuals share one cause: p.Health is divided by integer literals. The health bar width already divides by 1000d, and that is the clue. The other divisions, 400 in the low-health tint opacity and 1000 in the condition percentage, the bar's Color.Lerp amount and the cursor's Color.Lerp amount, are probably integer division. With health between 1 and 399, (400 - p.Health) / 400 is 0, so the red overlay stays invisible even though its enclosing check is p.Health < 400. p.Health / 1000 is 0 for any health under 1000, so the lerps stay at Color.Red and the percentage reads 0 until health is full. Making each divisor a float literal (400f, 1000f) fixes this with the smallest edit. The lerp and opacity arguments are floats anyway, and Math.Round still rounds the percentage. I could instead cast p.Health once into a local, but these expressions sit in separate draw blocks and one of them reads engine.playerList[0] rather than p, so a suffix on each divisor is simpler and easier to check.

For edge cases, health at exactly 0 or negative now gives an opacity at or above 0.6 instead of a step to a whole number times 0.6. Health above 1000 gives a lerp amount above 1. I am not changing the ranges in this pass. The existing divide-by-zero guard before the lerp further down, where healthF is computed, stays unchanged. That spot needs a separate look to see whether its own division has the same integer problem, since its comment also mentions a colour lerp.

Nothing outside these expressions needs to change for the fix itself. Spawn, the UnlockableCrate special case and the rest of the store flow keep their behaviour. The only difference is that Enter now respects the same guards as the mouse.

A test should drive the interface through its Update with a keyboard state where Enter was down the frame before and is up now. It should check that nothing is placed when spawnTrue is false or when the frame is the one that enters placement, and that something is placed when both conditions hold, for Enter and for a fresh click. The health fixes are drawing code, so they are hard to assert on directly. If any of these values can be reached outside Draw, a test could check that a mid-range health gives a fractional opacity or percentage rather than 0.